The list-row template helper in Wms.Helpers no longer compiles. It takes its binding paths from view model types and a description-format value that the reworked view model layer no longer provides under those names: the old processes list view model, the old positions-type view model, and the Html format value. Process and position rows should build again against the current view models. Tapping, long-press, the colour strip, the multi-choice check image, the more button and the sync badge must bind exactly as before. The format that shows a single HTML description must still get the single HTML view.

The helper builds each list row in code. It has a check image column, a narrow colour-strip column, a wide description column, a "more" button and a sync badge. Every binding path comes from nameof against a view model member. Some point at ICheckable, such as CheckImage, LongPressedCommand, StripHexColor and Description. Others point at ViewModel.ProcessesViewModel, for ShowMultiChoiceButton, OpenProcess, MoreOptions, MoreButtonVisible, SyncButtonVisible and SyncImageChoice. The positions page takes OpenItem from ViewModel.ProcessPositionsTypeViewModel. The description column branches on DescriptionFormat.Html. With Html it adds one ExtendedHtmlView bound to Description. Any other format gets a field table.

The trouble is compile-time only. nameof needs the named type and member to exist. After the view model rework, the row objects are the per-row view models: ItemViewModel for positions and, probably, ProcessViewModel for processes. ICheckable is the contract the template relies on. The old list-level type names probably no longer resolve. The same goes for the enum value: the single-HTML-view format is now, probably, called Sequential.

I'll keep nameof rather than switch to string literals. Literals would compile now, but they would quietly break the next time a property is renamed, and a broken binding in Xamarin.Forms fails silently. nameof gives only the member name, so the binding strings stay the same as long as the members keep their names. The binding context at runtime is whatever row object the list hands over, so the type named in nameof only anchors the name. I could move everything onto ICheckable, but OpenProcess, OpenItem, MoreOptions and the sync properties are not part of that interface. Widening it just for this template would force process-only members onto item rows. So I'll point at ProcessViewModel for the process-side members and ItemViewModel for OpenItem.

What I need to check is that ProcessViewModel really exposes ShowMultiChoiceButton, OpenProcess, MoreOptions, MoreButtonVisible, SyncButtonVisible and SyncImageChoice with exactly those names. I also need to check that ItemViewModel has OpenItem. If a name differs, nameof fails to compile, which is what I want. There is a subtler case: on the positions page the rows still bind MoreOptions and the sync properties through ProcessViewModel names. ItemViewModel has to carry members with the same names, or those bindings quietly resolve to nothing. That needs a look. The selector between OpenProcess and OpenItem still keys on PageListType.Processes, and I leave it alone.

For the format switch I'll compare against DescriptionFormat.Sequential and update the comment to match. I need to check that Sequential keeps the meaning Html had, namely a single pre-rendered HTML description. If it does not, every row would flip between the HTML view and the field table. I should also look for other callers and stored settings that still name Html.

A test should render a row for each page type with a stub binding context. On the processes page, tapping the strip or the description column must run OpenProcess. On the positions page it must run OpenItem. Long-press must reach LongPressedCommand, and the strip colour must follow StripHexColor. The more and sync images must toggle with MoreButtonVisible and SyncButtonVisible, and the sync image must load SyncImageChoice. Sequential must produce an ExtendedHtmlView showing Description, and any other format must produce the field table.